The schedule tag anchors only behave correctly when the schedule export manager is called by hand. When a user exports a file from Revit, the area schedule tag types never switch their "Visibility 3D Finish Anchor" on for the export, so the exported file lacks the anchors. Afterwards nothing is restored either. The add-in should react to the host's own export events once it has started: show the anchors while the export runs, then switch back only the tag types that had them off. This keeps exports correct without any manual step.

Today the test for this behaviour opens a model and calls `DrxScheduleExportManager.instance().onEvent` itself, first with `EventType.kFileExporting` and then with `EventType.kFileExported`. It checks that both tag types, 31 and 32, have their anchor at 1 in between. Afterwards only 31 goes back to 0. That proves the manager's logic, but it says nothing about whether a real export ever reaches the manager. Nothing in this test starts the application, so a missing link between Revit's `FileExporting`/`FileExported` events and the manager would go unnoticed. The user-facing symptom points to exactly that: exports leave the anchors untouched.

The fix belongs in the application start. `DrxAreaCalculationApp.OnStartup` needs to subscribe to the host's file export events and route them, probably through `DrxApplicationEvents`, to the manager as `kFileExporting` and `kFileExported`. `OnShutdown` needs to detach those handlers again. I don't want to call the manager from some command path instead. The export can be started by the user from Revit's own UI, so the host event is the only hook that is always there. Whatever maps host events to `EventType` values also needs a look, so that both export events are translated and the document is passed through.

To pin this down, the test should drive the whole path. It starts a fresh `DrxAreaCalculationApp` on a `UIControlledApplication`. It writes the model to a temp file and opens it with `OpenAndActivateDocument`. Then it calls `Application.ExportFile` with a callback that samples both anchors while the export is in progress. The test host's `ExportFile` has to raise `FileExporting` before the callback and `FileExported` after it. If it does not already do so, it needs to. Activating a document probably needs a view, so the model xml gains a floor plan on Level 1 marked active, and the comment above it says so.

Some edge cases need care. `DrxApplicationEvents` looks like a process-wide singleton. Earlier tests that started the module could leave handlers attached to it, which would make events fire twice or against stale state. The test therefore clears its `mInstance` field by reflection, standing in for a new process. The temp file must be deleted, and `OnShutdown` must run in a `finally` block, so a failing assertion does not leave handlers subscribed for later tests. The export target is the same path with ".txt" appended, so no fixed file name collides between runs.

The test should pin down three things. During the export both types read 1, captured as the array `{1, 1}`. After the export type 31 is back at 0 while type 32, which was already on, stays at 1. `ExportFile` itself returns true, so the handlers do not cancel or break the export. `OnStartup` must also return `Result.Succeeded`.